Several popup panels each carry their own private copy of the same "find a child by name" and "find a button by name" helpers. The copies are repeated boilerplate and can drift apart. Every panel should share one lookup, and button access in the challenge result panel should read as plainly as in the others.

GameSceneChallengeResultPanel has a private Find that wraps YHUtils.FindGameObjectByNameInAllChildren over its own gameObject. OnGetBtnClicked and OnNextBtnClicked both do Find(...).GetComponent<CustomButton>().setEnable(false). The continue panel and FinishLayer have the same private Find. GameSetting and DieLayer each have their own private Button. All of these derive from PopupPanel, so the natural fix is to move protected Find and Button onto PopupPanel and delete the per-class copies. A static utility would still force every call site to pass gameObject, so the base class is the better home.

In this file I drop the private Find. The button lookups become Button("GetBtn") and Button("NextBtn"), and Find("RewardsNode") now resolves to the inherited Find. Behaviour stays identical: same lookup, same GetComponent, and it still throws a null reference if the child is missing. The remaining panels not covered here probably also hold private copies that need removing, or they will hide the base members. A quick check is that both buttons still get disabled on click.